The example walkthrough never shows what happens to the plants on a planter when that planter is demolished. It should demonstrate that case, including a plant owned by another client, so readers can see which plants remain standing, which disappear, and which seeds are left on the ground.

At the moment the example grows a turnip, an onion and a carrot. It then queries the clutter system's ground info and ends. Nothing in it exercises demolition. I want the example to finish with the planter being destroyed through its WearNTear by the planter's owner. To make the ownership rule visible, I first mark the onion's ZNetView as not owned by this client. After the demolition I print whether each plant is still standing. Because a destroyed Unity object compares equal to null, checking `plant != null` is the honest way to report that. I also list the GameObjects whose names end in " seeds", with their positions, so the seed drops can be seen.

The demolition path probably relies on ZNetScene being present. So the network scene now comes up when a terrain tile is created, not when the player is created. That way every world built from a tile has it. The new test should pin down several things: a non-owner demolishing the planter leaves the plant alone, and the owner demolishing it removes the plant. A neighbouring carrot should be left standing and drop no seeds. With ReturnSeeds turned off, no seeds should drop.